When a user picks or unpicks a work order in the list of jobs tied to a MOC reschedule, nothing outside the row finds out. The owning screen needs to learn of each real selection change, for example to update totals or button states.

Right now the IsSelected setter on RescheduleViaMocAssociatedJobsResponseViewModel only guards the assignment. A true value is accepted only when IsEnabledForSelection holds, and false is always accepted. After that it calls Set and discards the result. The parent list therefore has no hook. It would have to subscribe to PropertyChanged on every row, and that is clumsier than the callback style that similar view models in the project are starting to use for IsSelected and IsTaskSelected.

I plan to add an Action<RescheduleViaMocAssociatedJobsResponseViewModel> callback, OnSelectionChanged, and fold Set into the guard condition, so it fires only when the value really changes and the change is allowed. That covers the edge cases: a blocked pick on a disabled row, and setting the value it already has, both stay silent. The row passes itself so the owner knows which job changed. There is a separate force-pick path further down, and I still need to check whether it bypasses the setter and so the callback. The owner must also assign the callback. A test should check that the callback fires once per real change and never for no-op or blocked sets.